Several identifiers are misspelled: the popup platform's `DecoreView`, the `AppData.LunchParameters` property and the view model's `GetLunchList`. The names should read correctly, as decor view and launch, so the code is easier to search and understand. Behaviour must not change.

In the Android popup platform, the private static property `DecoreView` resolves the current activity's window decor view as a `ViewGroup`. It is used to add a popup page's renderer view when a page is shown, and to remove it when the page is dismissed. The misspelling is cosmetic, but it sits beside a pair of others: `LunchParameters` holds the launch query string, and `GetLunchList` loads the launch list. Together they make the code harder to grep and read.

Renaming `DecoreView` to `DecorView` only touches this file, because the property is private. The other two names are public, so every caller has to move at the same time. That means the Android activity's startup assignment, `ShowLinkFrom`, `ChangeAppConfig`, and the page that calls `GetLunchList`. Any other references still need a search across the solution. Beyond the project compiling, there is no behaviour for a test to pin down.